A chiller's list price today covers only its pumps, the piping package, the controls and the special price, each multiplied by the quantity. The chiller's own options, such as size and voltage, add nothing, so a chiller order line is underpriced. The catalogue already holds a chiller price list, with the options of each generation and a price per model. The chiller's price should include every option its feature string selects that has a price for its model, so that chiller order lines carry realistic list prices.

GetChillerPricing today returns pumps plus piping, controls and special price, times qty. Its comment says the chiller's own feature prices are not part of it. The catalogue's DisplayMaster_UnifiedChiller table is the chiller price list. Each row is one option, a CatID and a SelectionCode, tagged with the generations it applies to in Gen and switched on by OnOff. The price sits in a column per model, named generation + size + series, for example LF015C. So the missing piece is the option prices, and I can read them straight from the connection this method already receives.

I build the model name from fs.Gen, fs.Size and fs.Series. I open the connection if it is not open and select the enabled rows whose Gen contains the unit's generation, passing that generation as a parameter in a LIKE pattern. For each row I compare fs.FeatureByName(CatID) with SelectionCode, and on a match I add the value in the model column to the option total. A DBNull cell means the option has no price for that model, so I skip it rather than count it as zero. The option total goes inside the parenthesised sum, so qty scales it along with everything else. If the model column does not exist, row[model] probably throws; that is acceptable for an unknown model, but worth checking. The Gen LIKE match could also pick up generations whose codes overlap, so that still needs a look.

The summary comment needs rewriting to describe the price list. The chiller test should build the LF015 unit from its feature string with OrderQty 2 and pin its order-line price against the catalogue's values for the matched options.